When the text layer is switched off, a map request can still come back twice. If the text image arrives after the map and the tiles, a second composite is built and the caller's callback fires again for the same request. That means duplicate redraws and possibly a stale image overwriting a good one. Each request should produce exactly one result whether text is on or off. The composites also leave their drawing surfaces open, and new request entries are written to the shared image list without coordination while callbacks may be running on other threads. Both should be tidied up.

The provider callback stores each incoming layer in the request's three slots in ImageList: map in slot 0, tiles in slot 1, text in slot 2. It builds the composite once slots 0 and 1 are filled and, when showText is set, slot 2 as well. With text off, that condition stays true for every callback after map and tiles are in. So when m_obpmOSMLocalText delivers its image late, the same test passes again and a second composite goes to the caller. The text request is still issued even when text is hidden, so this is not a rare race.

The narrowest fix is to refuse to build when text is off and the arriving image comes from the text provider. With text on, the extra clause is always true, so that path behaves as before. With text off and the text image arriving first, the later map or tiles callback still builds normally, because obpm is then not the text manager. I considered dropping the text request entirely when text is off. But that touches the request loops and their counters, which probably tie into how many answers are expected, and I would rather not disturb that here. Removing the request's entry from ImageList after building would also work, but whether the rest of the code expects the entry to persist still needs a look.

Two smaller things sit nearby. Both composite paths create a Graphics from the target bitmap and never release it, which leaks a GDI handle per map. I will dispose it right after the last DrawImage. An explicit Dispose matches the surrounding style better than restructuring into a using block. The three request methods also write the new key into ImageList unguarded, while callbacks on other threads read and write the same dictionary. I will wrap those inserts in lock (ImageList). Whether every callback-side access takes the same lock still needs checking, or the lock only covers half the story.

The test should turn m_fTexteAnzeigen off and register a fresh key. It should deliver map then tiles and confirm the receiver's call count goes up by exactly one. Then it should deliver a late text image and assert the count does not change. For that the receiver needs to count its callback invocations. That pins down the duplicate-callback case directly, without depending on image contents.